The app's track-and-trace screen does not yet let a user look up a parcel. Users should be able to type a parcel number and search, or pick a parcel from their list, and see its reference and its dated status history. If a number is not known, they should stay on the dashboard and see the server's own explanation as an information message.

The existing tests drive the app through AppSession: log in, open the menu, pick a screen, and read back a text dump of the views. The parcel list already renders rows such as "[3] 700555123450 | Delivered | 0". What is missing is the next step. Typing into searchEdit and tapping searchButton has to open a details view named DetailsTrackAndTraceView. That view shows the parcel number or shop reference as TextViews and lists events as "[index] date | status | depot". Picking a row in parcelListView has to open the same view. Sharing one details view for both ways in seems better than building a second screen.

For a number the service does not recognise, the app should not open an empty details view. It should stay on DashboardView and show the server's reason as a toast prefixed with "Information:". The reason must not be replaced with generic text. That means the fake or real service layer needs a lookup endpoint, and probably fixture data for 002012345673 and 500123456788. The test should pin down three things: the details content for a searched parcel, the details content for a listed parcel, and staying on DashboardView for an unknown number. It should also check the exact toast for 123456789011.